The code that writes a run's rPr element and the code that writes a defRPr element each carry their own copy of the child-element sequence: line, fill, then the latin, ea and cs fonts, then the end tag. These copies can drift apart, and the element order is easy to break in one and not the other. Both should share one definition of that order, and the output should not change.

Right now the rPr save routine writes the start element and its attributes through DrawingMLMain.WriteRPrElement. It then writes the children inline: SaveLnElement, then Fill accepted by DrawingSerializationHelper.Instance when Fill is not null, then SaveLatinElement, SaveEaElement and SaveCsElement. Last it calls WriteEndElement. The defRPr path writes its start element with WriteDefRPrElement and then repeats the same children and end tag. Only the opening call differs, so I'll pull the shared tail into one private static helper, SaveTextCharacterPropertiesContent, that takes the part manager and the CT_TextCharacterProperties. Both callers will invoke it right after their own Write*Element call. I'm keeping the start-element calls separate rather than passing a flag, because the two have different element names and entry points. The helper must keep the null check on Fill and must include the end element. Otherwise rPr would be left open.

In the same cleanup, WorksheetCellFormatProxy has its own copy of GetValueIndex, a bit-index routine. WorksheetCellFormatData already has one. I'll make the WorksheetCellFormatData version internal, point the proxy's call sites at it, and delete the proxy's copy. For tests, I'd round-trip both an rPr and a defRPr that have ln, a fill, and all three fonts, and check the child order and a properly closed element. I'd also cover a Fill that is null. A check that the change-info array indices are unchanged would cover the GetValueIndex move.